The cross-row warning in the Att07a period validation fires whenever the previous row has any positive E90 and the current row has any positive E80. It should only advise drawing the oldest unused relief first when the previous period still has a remainder and the current period is drawing relief.

Right now, for every row after the first, the loop looks at the previous node and raises a fixed Warning on the current node's E80 when the previous node's E90 is positive and the current node's E80 is positive. That does not match what the message "Priporočljivo je najprej črpati najstarejšo neizkoriščeno olajšavo." means. An earlier period having drawn something (E90) is not the issue. The issue is an earlier period that still has something undrawn, E80 above E90, while the current period draws (E90 positive). So the condition should be that the previous node's E80 minus its E90 is greater than zero and the current node's E90 is greater than zero.

I keep the warning attached to E80, the fixed ErrorType.Warning, the skip of the first row, and NullToZero on all values, and I rewrite the comment to match. A test should pin several cases: no warning when the previous E80 equals its E90, even if the current E90 is positive. No warning when the current E90 is zero or null. A warning when the previous row has a remainder and the current row draws. Null values in the previous row count as zero.